Scanned pages do not reliably show up in capture order, and building the image folder path breaks when the executable's location comes back as a URI or in an unexpected form. Pages should always load in the order they were captured, and the Images folder should resolve correctly.

Right now applicationPath comes from Path.GetDirectoryName on the assembly's GetName().CodeBase. CodeBase is a URI-style string, so the directory it yields can carry a file: prefix rather than a plain filesystem path. ReloadArrays then glues "\\Images\\" onto that string and keeps Directory.GetFiles results in whatever order they come back. Its own comment admits this, but GetFiles makes no ordering promise. Since page names sort in capture order, sorting the array before filling _pageNames and _pages is enough. I'll switch to Assembly.Location and build the folder with Path.Combine, so I'm not hand-managing separators.

The same CodeBase pattern shows up in at least two other forms, so they should switch to Location too, to keep every path consistent. Array.Sort uses culture-sensitive string comparison by default, so this only matches capture order if the names keep a fixed width. That is worth checking. A test should create thumbs out of order and confirm _pageNames comes back sorted with _currentPage at 0.